The updater's buffer parser drops the final byte of a file or buffer, so a last line or value without trailing padding is lost. The free-space check also counts disk space the current user cannot use. Both should reflect reality so updates parse correctly and fail early.

The parser's constructors, both from a buffer and from a file name, set _endPos to _buf.Length - 1. The scanning code probably compares _cPos against _endPos as an exclusive limit, which makes the last byte unreachable. I am setting _endPos to _buf.Length in both constructors rather than adjusting every comparison, because the bound is stored in one place. I still need to check each use of _endPos, since any read done as _buf[_endPos] would now overrun. The twin FileParser in the HLClientUpdater namespace has the same bug and needs the same fix. A test should parse a buffer whose last byte is meaningful and a buffer of length one.

GetFreeSpace currently returns totalFree from GetDiskFreeSpaceEx. That is free space on the whole volume and ignores per-user quotas, so a download can pass the check and then fail. I will return free, the bytes available to the caller, and update the doc comment to say so. The rule that a failed query or unusable root returns 0 stays as it is.